The invoice form's save handler is very hard to read and maintain. The control that holds the invoice lines, the field that holds the current invoice's database key, and the collection of finance entries all have meaningless names. Anyone reading the save logic has to work out what each one is before they can follow whether a new header is inserted or an existing one updated, and how lines are linked to it. These members should have names that say what they hold, across every part of the form that uses them. The form's behaviour must stay exactly the same.

In btnOK_Click the save flow is clear once you know what the names mean. It refuses an empty invoice by checking the item count of the lines list. It warns through SameNumberFactor when the number is already in use, passing the record key so the current invoice is excluded. It then branches on whether the key is zero. Zero means the form isn't bound to a saved invoice, so a new header is inserted and the key is set to the new number. Otherwise the existing row is updated, logged and DeleteFactorItems is called. After that, each list line is written with @FactorId set to the key, and the finance entries are walked for SMS sending. The names hide all of this: k8ojMTK0mQ5 is the lines ListView, BtDjMSM5w29 is the record key and XjWjMhkSJL2 is the finances collection.

The comments already try to explain this, for example the one saying zero means unsaved and the one saying the key now holds the new invoice number. That helps, but every other use of the same member still reads as noise. A name that carries the meaning is better than more comments or a wrapper property around the old field. A wrapper would leave two names for one thing and would not help in the designer. So I am renaming: the ListView becomes itemsListView, the key becomes recordId and the finance list becomes finances. These are plain descriptions of their roles and match how the surrounding comments already talk about them.

These are members of a partial form class, so the rename can't stop at this method. The sort-column handler, the four move-up/down handlers and UpdateStoreSale in another part of the class all use the lines list, and UpdateStoreSale also uses the key. They need the same rename or the class won't compile. The ListView is probably declared and wired up in the designer part, so its declaration, its Name and any event hookups there also need to change, and I still need to check that file. Related forms have the same kind of problem, for example the commodities list in another form and the product combo box and detail list in the product entry form. Renaming those at the same time keeps the naming consistent across the namespace.

I am keeping this change strictly mechanical. Every comparison, parameter order and parameter name stays as it is. That includes recordId == 0 as the insert test, the assignment of the new number to recordId before the line loop, and the @FactorId value. The log message keeps its Persian text and still appends the key via ToString. Other unclear names here, such as the invoice number text box jyYjVvHoHUA and uU2jMn4AbYH in UpdateStoreSale, are left alone for now. That keeps the scope reviewable, and they can be handled separately.

One thing to watch is that recordId is reassigned inside the insert branch and then read in the line loop and by UpdateStoreSale. Every read and write must point at the same field after the rename. A missed site would still compile if the old field somehow survived, so I will make sure the old declarations are gone rather than left beside the new ones.

For verification, the build must succeed with no references to the old names left anywhere in the project. Behaviourally, saving a new invoice should still insert one header and one line row per list item, all carrying the new invoice number. Re-saving an existing invoice should update its header, clear its lines and rewrite them under the same key. An empty list should still be rejected. Column sorting and the move buttons on the list should still renumber and reorder rows as before.